The web service manager's download code is cluttered with casts that do nothing. Examples are the List<String> casts on the results of ToList, the long and double casts around HUNDRED and downloadSize, and the ICredentials casts on the stored credentials. They make the progress, size and time arithmetic harder to read and review. The redundant casts should go, and download behaviour, progress percentages and time estimates must stay exactly as they are.

In the download-list setup, urlList and targetUrlList are filled from SorceTargetURLPairs.Keys and Values through ToList<String>(). That call already returns List<String>, so the outer cast does nothing. The existing comment about the key and value order still holds, because only the cast goes. The same kind of noise sits in the download item code. There are (ICredentials) casts on wmgr.credentials when setting Req.Credentials and client.Credentials, and (long) casts on downloadSize and HUNDRED in the packageSize, downloadBlockSize and progressCount arithmetic. CalculateEstimatedTime also has (double) casts.

These are only safe to drop where the operand types already give the same result, so I have to check that before touching each one. For the long casts, completedSize and packageSize are probably long, so the multiplication and division stay 64-bit without the cast. I need to confirm that, since an int-only product could overflow. For estimatedTime, TotalMilliseconds is a double and the expression evaluates left to right. (HUNDRED - progressCount) gets promoted when multiplied with that double, and the division is double by int. So the result should stay floating-point, but it deserves a careful read. The credentials field likely already has a type assignable to ICredentials. A test should pin the progress percentages and the estimated-time values for a known package size, so any change in arithmetic shows up.